The host's command script cannot reach much of the UI. A row command with no arguments, such as `Item[Sword].Select`, is not understood as naming a row at all. A button held in a component's field cannot be pressed. Methods with optional parameters need every argument spelled out. Arguments that are components, or null, cannot be given. UI types like Button are not found by name. Row text matching also takes the first row whose text merely contains the words, so "Level 1" can hit "Level 10". Scripts should be able to drive all of these cases the way a player's taps would.

Today a line goes through a row split in which a `[text].` segment counts as a row only when the first space in the line comes after the opening bracket. The idea is to avoid taking brackets inside arguments for a row. But a line with no arguments has no space at all, so `IndexOf(' ')` returns -1, the condition fails, and the bracket stays in the target. The fix is to accept the row when there is no space, or when the first space comes after the bracket.

In `Call`, the type lookup only asks `Scenes.FindType`, which probably covers the game's own components. Built-in UI types such as Button or Toggle fail with "no component type". I'll fall back to looking the name up in the assembly that holds `Button`, so `Button[OK].…` works. Method matching requires `GetParameters().Length == args.Length`, so a method with defaulted trailing parameters can't be called with fewer arguments. I'll accept any method whose extra parameters are all `IsOptional` and fill those slots with `p.DefaultValue`. With overloads, `FirstOrDefault` now takes the first method that fits under the looser rule. A script that needs a specific overload should give every argument.

Many rows don't expose a public method for their main action. They hold a `Button` field wired in the editor, or a `UnityEvent`. So when no method matches and no arguments were given, I'll look for a public field or property with that name. If it holds a Button, I call `OnPointerClick(null)`, which goes through the same path a tap does, including the interactable check. Calling `onClick.Invoke()` would skip that check. If it holds a UnityEvent, I invoke it. Either way I run one frame, as a method call does. Only if neither applies is the "no public method" error thrown. Methods take precedence, so a method and a field with the same name resolve to the method, as before.

Row lookup is worth pulling into its own helper, since arguments will need it too. The current rule accepts the first component whose name equals the text or whose enabled Text contains it. That is ambiguous when one label is a prefix of another. The helper first looks for an exact name or exact enabled-text match. Only if that fails does it fall back to containment. This keeps short partial captions working while letting an exact caption win.

`Convert` gains two cases ahead of the enum and array handling. The literal "null" becomes null for any non-value type other than string. A parameter typed as a Component is resolved with the same row helper, with a "no live … showing …" error when nothing matches. That lets a command pass one row to another row's method. One catch: an argument can't contain a space, since arguments are split on spaces elsewhere in the file. Rows whose captions contain spaces must be found by a fragment or by object name. The header comment describing the command syntax should mention the component-argument form and the field-press form.

Tests should pin down several things. `X[text].Method` with no arguments finds the row. A method with a default parameter is callable with the argument left out, and gets the default. A field holding a Button is pressed, and a non-interactable button is not. A UnityEvent field is invoked. "null" and a component-typed argument convert correctly. Given rows "Level 1" and "Level 10", `[Level 1]` picks the first. Unknown members still produce the "no public method" error.